When a REST client's token and refresh token have both expired, the client still reports that no sign-in is needed as long as a stored password exists, or, when impersonating, as long as the administrator doesn't need one. Callers then skip prompting. Sign-in should be reported as required whenever no usable token or refresh token exists.

Right now `SignInRequired` in `RestClient` is true only when there is no valid token, no valid refresh token, and either the impersonated administrator's `SignInRequired` is true or, otherwise, `Password` is empty. So a client with a saved password, or one impersonating through an administrator that looks signed in, reports that no sign-in is needed even though it holds nothing it can authenticate with. Probably the idea was that the password allows a silent re-login. But this flag should say whether the client itself has a usable credential, so I'm reducing it to `!HasValidToken && !HasValidRefreshToken`.

I'm not patching just the impersonation branch, because the password shortcut hides expiry in the same way. Callers that relied on silent password re-login may now prompt or sign in explicitly. That behaviour needs a look across the project, as does `LoggedInAsAdmin`, which still defers to `_administrator` when impersonating. Tests should cover: both tokens expired with a non-empty `Password` gives true; an impersonated client with a signed-in administrator but expired tokens gives true; a valid refresh token alone gives false.